The colouring tests do not exercise how a player really colours a sheet. They set the mouse position and then call the part's click method directly, so nothing checks that a left click on the screen actually reaches the part. If the mouse-to-part path breaks (raycast, collider, button handling), these tests still pass. I want the colouring tests to drive the part the way a player does: press and release the left mouse button over the part on screen. The same assertions should then hold for the fade, for the menu, and for clicks over the palette.

Right now the fade test and the "stays white" test place Input.mousePosition and then call part.DoClick() on the ClickHandlerKifesto by hand. That skips the whole input route: the button press, the ray from the camera, and the hit on the flower. The flower has a MeshRenderer but no collider, so a real click would hit nothing. To make the test honest, the flower needs a collider large enough that a click anywhere in the view lands on it. A BoxCollider sized 100 by 100 by 1 around the sheet at the origin should cover the view from the scene camera. It is not clear to me how the handler's click detection works, so I will check it against the collider.

I will write a small helper that sets the mouse position, holds button 0 for three frames, releases it, and runs one more frame. The Hanoi tests use the same press-and-release shape, so the input layer probably reacts to button state across frames and not to a single event. Because the helper already uses frames, the fade test's frame counts shift. The halfway check now comes two frames after the helper returns, and it still needs the green channel strictly between 0 and 1.

The negative cases must keep their meaning with real clicks. With the menu open after logic.MenuClick(0), a click at the centre must not colour the part. A click at (3, Screen.height − 5), which lies over the palette, must leave the part white. The palette click should take the input and not fall through to the collider behind it. That last case is the one the new collider could break, so the test has to pin it. The open question is whether the palette's OnGUI hit area really blocks the raycast. If it does not, that is a real bug the old direct call was hiding.